When two financing forms are open in one session over different financing lists, saving one of them can store data against the wrong record. Each form's save and apply need to act on the record and list that form was opened for, so edits land on the right financing entry.

FormUpdFinanc writes its three query-string identifiers to session when the page loads. The Ajax methods OnUnload and OnApply have no page request behind them, so they read FinancLink and PageId back from session. When a second form opens in the same session, PageId in session is overwritten, so the first form's save probably resolves the other list's cached state and updates the wrong financing record. The fix is to have OnUnload and OnApply take a pageId argument supplied by the page's script and assign it to PageId before anything else runs. FinancLink keeps coming from session. The load-time comment needs updating to say this.

Every test that calls OnUnload directly now has to send the pageId its form was opened with, including this loop that saves two sums under "lf1". The client script that builds these Ajax calls probably needs to pass its own PageId too, and that still needs a look. A new test should open forms over two lists, "fe8" and "fe9", save through the first form only, and check that the first record becomes 75.00 while the second stays at 80.00.